The popup for upgrading an expedition chest stores the results of its three readiness checks in locals named flag, flag2 and flag3. Those names say nothing about what they hold. A reader has to trace each one back to the ExpeditionManager call that set it before knowing which sprite or button it drives. This makes the refresh logic harder to review and easy to misread when someone changes it later. The locals should have names that describe their meaning. The popup's behaviour must stay exactly as it is.

The refresh method in ExpeditionChestUpgradePopup makes three checks. First, it asks ExpeditionManager whether the layer's last level has been passed. That result drives the level OK and wrong sprites and the GoTo button. Second, it asks CheckUpgradeItem whether the player holds enough of the upgrade item. That result drives the item OK and wrong sprites and the GetMore button. Third, it asks CheckCanUpgrade and uses the answer to enable the upgrade button. The three results live in flag, flag2 and flag3. The comments nearby explain the intent, but the names themselves do not. Because flag and flag2 are each used three times, once plainly and twice negated, it is easy to attach a negation to the wrong condition.

I am going to rename them to levelPassed, hasUpgradeItem and canUpgrade, naming each after the question it answers. One option would be to inline the manager calls into each SetActive. That repeats a call three times, and it makes the code worse to read, not better. Another option would be to drop the third local and assign CheckCanUpgrade straight to _buttonUpgrade.isEnabled. That would be fine, but keeping a named local matches the other two. It also keeps the comment's point clear: the upgrade button depends only on CheckCanUpgrade, and the stage and item checks are for display.

I keep every call, argument and negation the same. The label text, the texture build and the item count are not touched. The variables are method locals, so no other code can refer to them. This file is the only place that needs editing, and I should check that the new names do not shadow any fields of the popup. No new tests are needed for the behaviour itself. A check of the refresh would be to confirm that, for each combination of passed and not passed and of enough and too few items, the OK and wrong sprites and the GoTo and GetMore buttons toggle exactly as before. It should also confirm that the upgrade button still follows CheckCanUpgrade alone.